Two problems in contract assignment. Reassigning a single-day contract fails when the next day already holds the no-contract assignment left by an earlier single-day assignment: a second one should not be created there. Separately, computing the earliest assignment date fails on 29 February, because two years earlier has no such day. Both should simply work.

When a contract is assigned for a single date, the code bounds it by creating a no-contract assignment on the next date. It skips this only when GetContract(nextDate) returns a contract. A no-contract assignment has no contract, so if one already sits on the next date the check still passes and a duplicate is created. The case is easy to reach: assign a single day, delete that day's assignment, and the no-contract one stays. The next date already bounds the new contract when it holds any assignment, so I also skip creation when doesNextDateContainAssignments is set. That flag is probably computed earlier in the method; I need to check it means exactly "some assignment starts on nextDate". The test should assign, delete and reassign the single day, then assert that the contract applies on that day and that the next day still has no contract.

GetEarliestAssignmentDate keeps today's month and day and subtracts two years from the year. On 29 February the target year is not a leap year, so the Date constructor fails. I limit the day to DateTime.DaysInMonth for that year and month, which gives 28 February. Only February can trigger this, and the doc comment should say so.